In the employee performance summary report, the card column is headed "开卡充值业绩" (card opening and top-up). The figure, however, comes from all card log lines, which probably also include buying counted-service packages (充次). Staff reading the column may think those sales are missing. The heading should name all three kinds of card business.

The summary query totals x.AMOUNT where x.ITEM_TYPE = 'K' into the CARD column. Those rows come from CardLines, which is unioned with SalesLines. The Captions array then maps CARD to "开卡充值业绩". I still need to check that CardLines really does pick up count-recharge entries as well as opening and top-up. If it does, the total is right and only the label is misleading. I would rather not split CARD into three separate sums. That would mean changing the SQL, the grouping and every consumer of the column, just to fix a description. Renaming the caption to "开卡/充值/充次业绩" keeps the column key, the order and the AMOUNT total unchanged.

Tests that check headers by caption text need a look, in case they assert the old string. The related test for Wages_RegisterPerformanceDetail now sorts the rows before comparing. That query's row order is probably not guaranteed, so the test should check which SaleNo:YgID pairs appear and the footer totals, not the order they come back in.